The xUnit test methods in the test project carry prefixes such as W1_, R3_, D10_ and O2_ in front of otherwise descriptive names. The prefixes carry no meaning to a reader, clutter test runner output, and hint at an ordering the tests do not have. Every test method should be named only by the behaviour it checks, and each test should keep doing the same thing.

In UninstallTests the [Fact] methods are named W1_UnInstallRemovesTheAddOn, W2_CleanupDeletesSettingsAndWebConfig, W6_ConfigProgramBlanksSharePointSettings, W3_, W4_ and W5_. The same pattern runs through the other test classes: C1_, O1_ to O4_, L1_ to L5_, X1_, R1_ to R15_ and D1_ to D10_. The numbers are not in source order, since W6 sits between W2 and W3. xUnit does not run tests by name order by default, so the prefixes probably do nothing and only add noise.

I will strip the letter-number prefix from each method and leave the descriptive part exactly as it is. I am not adding a custom orderer or traits, because nothing in the tests depends on order. Each test in this file opens its own Installed instance. In one runner class, R12_Settings becomes Settings and R8_Notes becomes Notes, and that class also uses the H.Settings type. I need to check that these renames are fine as method names. Within a class the new names must stay unique, and they are. I also need to check whether any runner filters, scripts or docs still refer to the old names. No test behaviour changes, so the check is that every test is still discovered and passes under its new name.